The card-entry panel's member-creation step uses names that do not match what the controls and handlers do. The drop-down and its label are called "document type", though they carry the choice that is passed on with the new member's details. The Cancel button's handler is called CopyActiveUserControl. The first step's field that receives the email is called a name box. These names mislead anyone reading or changing the wizard. I want the controls and the handler named for what they hold and do. How the form looks and behaves must stay exactly the same.

At the moment this step of the wizard has a drop-down, comboBoxDocumentType, with the label labelDocumentType. It is filled with three MercatorComboItem entries, each built through MercatorApi.Api.Iif_langue. Validation checks its SelectedValue. If nothing is selected, it highlights the control red, focuses it and drops it open. Otherwise it passes SelectedValue.ToString() as the last argument after the country in the call that registers the member. The rest of the project reads that value as a language, so "document type" misdescribes it. The Cancel button's ClickInButton event is wired to a method called CopyActiveUserControl, which says nothing about cancelling. After a successful registration, the code copies the card number into FirstStep.cardTextBox and the email into FirstStep.nameTextBox. That box really holds an email, and the first step's own search is by email.

The cause is naming only. The behaviour is correct, but every name points a reader the wrong way. The clearest sign is the line that writes textBoxEmail.Text into something called nameTextBox. I plan to rename the combo and its label as the language control, and name the Cancel handler after the button and event, in the usual control_Event style. The first step's field becomes the email box, so the copy line here has to follow that rename.

I could keep the old member names and only fix comments, or rename the resource-driven Name properties as well. I am doing neither. Comments would not help at the call sites, and the copy line would still look like a bug. The runtime Name values come from ResourceStringTable.ReadPackedString with fixed indices (1236 and 1265), and the Text, TextE and TextN values also come from that table. I leave all of those indices alone, so layout, translation through LanguageLabels.Translate, tab order (22 and 23) and position stay the same.

The renamed Cancel handler is internal, and code outside this panel calls it directly. The wizard form's key handling invokes ThirdStep.CopyActiveUserControl(null, null) when the active step is GetMember3, so that call site must move to the new name in the same change. Because it is called with null sender and args, the handler must keep not relying on either. The first step's panel is renamed alongside this, covering the text box, its search handler and key-press handler, and the checkbox that asks for a card. The wizard form's closing code reads the email box when it builds its command, so that also needs the new name. I still need to look for other references, including anything that finds these controls by field name, and the designer-style event wiring for control_Leave.

Edge cases are limited because nothing changes at runtime. The null check on SelectedValue before calling ToString stays in place. The DataSource, DisplayMember and ValueMember settings carry over unchanged on the renamed combo. The language-specific date format in the constructor is not touched.

A test should confirm three things. First, a successful registration copies the card number and the email into the first step's card and email fields and closes memberForm. Second, an empty selection in the language drop-down highlights it red, focuses it and leaves the form open. Third, both the Cancel button and the wizard's keyboard path reach the same cancel handler. A build that compiles every call site is the main guard against a missed rename.